The sync request code in ClientSynRequest is full of redundant explicit casts. The calls that serialise a query or list before it is sent to the server upcast the argument to object by hand, even though the serializer already takes an object. The casts add noise and make readers wonder whether they change overload choice or behaviour. I want them gone so the code reads plainly. The JSON produced and sent for SalePrint, PrinterSetProduct, BranchItemPriceSpec, BranchPromMaster and BranchPromDetail must stay exactly the same.

Each sync method in ClientSynRequest builds JsonStr by calling JsonConvert.SerializeObject((object)DbQuery) or SerializeObject((object)list), then hands the string to TableUpdate or TableUpdateNotUseSevID. The (object) upcast does nothing useful. The argument binds to the object-typed overload with or without it, and Json.NET serialises from the runtime type anyway. So the cast is pure noise, the kind of thing that makes a reader stop and wonder whether it changes overload choice.

The fix is to drop the cast in all five places and pass the value straight through. I considered leaving a comment or swapping to a typed helper, but that adds surface for nothing, and the plain call is clearer. The same cleanup is going on nearby: the (decimal?) cast on serviceAmt, the (long) casts before GetMemberInfo and the (double) on widgetWidth all go. I should still confirm each of those compiles to the same conversion. For example, widgetWidth need not stay a double, since ActualWidth - 400 is already a double and the division cannot become integer division. That belongs to the other edits, though.

There are no edge cases in this file's calls. BranchPromDetail still reads list[0].MasterID, and an empty list or a mixed batch behaves exactly as it does now; this change does not touch that. A good check is to serialise a sample DbQuery and a sample list before and after, and assert the JSON strings are identical. That also confirms the upload payloads are unchanged.